The COM-backed wrapper that returns a PC enumeration for a data object ignores the caller's filter value and always sends 1 to the underlying factory. Callers who pass a different filter get unfiltered or wrong results. The caller's filter should be honored.

Right now the method casts the incoming data object to IPDBaseDataObjectCOM to get the raw server object. It then calls _factory.GetPCEnum with that object, typeName, a null third argument, browserId and a literal 1. The filter parameter the method receives is never used, and the comment states this openly. So any filter other than 1 silently behaves like 1. The fix is to pass filter as the last argument in place of the constant. The null third argument and the cast stay as they are. I also reword the comment so it no longer says the filter is dropped.

I need to check that filter's declared type matches what GetPCEnum expects in that last position. Callers that always passed 1 see no difference. A test should call the wrapper with a filter other than 1 and confirm the factory receives that same value, alongside the existing data object, typeName and browserId.